Loading image data from a stream region fails silently today. If the requested length exceeds int.MaxValue, or if reading or Load throws, the exception is swallowed and the caller never learns the image wasn't loaded. The same happens in SingleFrameFormat, SequenceFormat and FrameFormat. Callers should instead get the exception, so they can tell a failed load from a successful one instead of silently keeping stale image data.

Right now the open-from-stream path in SingleFrameFormat and SequenceFormat does an unchecked (int)length cast. An oversized length wraps around, the byte array allocation throws, and the empty catch (Exception) block eats that. Any exception from Seek, Read or Load is eaten the same way. The finally block still runs, which is probably where the stream position is put back and the lock released, and the method returns as if nothing went wrong. FrameFormat has the same shape with its count cast.

I'm making the cast checked, so an overflow raises at the cast itself rather than showing up as a confusing allocation failure. I'm also putting a bare throw in the catch so the original exception and stack trace reach the caller while finally still does its cleanup. I'm keeping the try/catch structure instead of deleting the catch, so all three classes stay uniform. The comments describing the "swallowed" contract need rewording, including the SequenceFormat note that points back at SingleFrameFormat.Open. Callers that relied on silence may need a look. Tests should pin down three things: a length above int.MaxValue throws, a throwing Load propagates, and after either failure the stream position is restored and the lock is released.